When an item is put on sale, the local variable that holds its end time is called a "duration". That misleads readers into thinking it holds a length of time, when it actually holds a point in time. It should be named for what it is, a timestamp, so the sale-scheduling code reads correctly.

In SaleItemManager, when an item is added to the sale, I pick tDurationHour as 6 × Random.Range(4, 8). I then compute DateTime.Now.AddHours(tDurationHour) and store the result in tOnSaleDurationTime. That DateTime is an absolute moment. It goes into onSaleItemExpiredTime under newAddedItem.itemIndex and is passed to SetOnSale. The name says "duration" while the dictionary it feeds says "expired time". That mismatch invites someone to treat the value as a TimeSpan, or to add it to Now a second time.

I rename the local to tOnSaleExpiredTime so it matches onSaleItemExpiredTime. I leave tDurationHour alone because it really is a duration. Behaviour does not change: the same value goes to the same places, and the coroutine and the newSaleAddTime scheduling stay as they are. The variable is local, so nothing outside this block refers to it. No test is needed beyond confirming the project still compiles.